Deleting an insulation type fails whenever it has segments. The delete removes the type's dimensions before its segments, and segments reference dimensions. With foreign keys in place, the dimension delete is rejected, and the whole operation errors out inside the caller's transaction. Deleting a type should succeed and leave no orphaned or dangling rows. Segments should be cleared before the dimensions they point to, along with everything else that refers to the type. The documented deletion order should also match what actually happens.

Right now DeleteInsulationTypeCommand.Delete works through the type's children in a fixed order: InsulationDimensions, then the k-value rows, then InsulationTypeOwners, then Segments through DeleteSegmentCommand. The type's own DELETE runs last, and everything shares the caller's connection and transaction. Segments reference dimensions. So when a type has segments, the dimension delete hits a row that is still referenced, and the foreign key rejects it. The exception skips the type DELETE and leaves the rollback decision to the caller. The class summary also describes dimensions coming first, so it documents the broken order.

The fix is to move the segment loop to the top, ahead of the dimension loop, and leave the other loops and the final DELETE as they are. I want to keep routing each segment through DeleteSegmentCommand rather than bulk-deleting segment rows, because that command also clears the segment's own dependents. Those dependents then go before the dimensions too. I also considered deleting segments from inside the dimension delete, which would be more tangled. The type command already owns the ordering, so reordering here is simpler. I'll update both the class summary and the Delete summary so they say segments go before the dimensions they reference.

Types with no segments should behave exactly as before. I should check whether the k-value or owner rows reference segments or dimensions in ways that need further ordering. I should also check what DeleteSegmentCommand itself removes.

A test should delete a type that has segments tied to its dimensions under real foreign keys, and assert that it succeeds with no rows left. A second test should make a child delete throw and confirm the type row survives once the transaction is rolled back.